When a quiz table holds fewer rows than the configured question count (BD.mennyi), building the round fails instead of just producing a shorter quiz. The quiz should run with however many rows exist, show the real total in the counter and summary, and not error.

In the data layer, each builder of BD.dt copies rows from the view dv while i is below mennyi. Nothing stops i from going past dv.Count, so a table with fewer rows than mennyi probably throws while reading dv. The quiz form has the same assumption in other places. It uses BD.mennyi as the length when it moves to the next question, in the "kérdés a … kérdésből" label and in the summary loops that read BD.dt.Rows[i]. I can't simply lower mennyi, because it is the setting for the wanted count. The fix is to cap both copy loops at dv.Count as well as mennyi, and have the form use BD.dt.Rows.Count as the real length of the round.

The existing test helper that plays a round also loops to BD.mennyi, so it has to use BD.dt.Rows.Count too. For the new test I back up kemia.mdb, delete every row in anyag2 and vegyuletek whose azon is above 4, and log in again. Then I assert that BD.dt has 4 rows and that a round gives 4 answers. Restoring the database in a finally block keeps the other tests unaffected.